The "Afficher radiations partielles" menu item on the treatment window has no test. Clicking it should tick it and show "Radiations partielles sélectionnées" in the matching label. A second click should untick it. None of this should raise a message box.

The treatment-window tests open frTraitement through Ouvrir and read private controls with Champ. They cover things like the DEFIS mode, but nothing drives mnuAfficherRadPart. If its handler stopped toggling Checked, or stopped updating lbRadiationsPartielles, no test would catch it. A round trip checks both directions of the toggle at once, so one test is enough rather than two.

I will call PerformClick on the menu item, as a user would, instead of calling the handler by reflection. That way the test also proves the click event is wired to the handler. The test should pin three things: Checked is true after the first click, the label text is exactly "Radiations partielles sélectionnées", and Checked is false after the second click. I will not assert what the label reads after unticking, because I am not sure the handler resets it. After f.Close(), the messages list should be empty, so any unexpected message box fails the test.